The MySQL data connection code only builds when the provider parts are part of the build. In the lighter build without them, the MySQL provider cannot hand out its data connection support: asking it for "DataConnectionSupport" gives nothing, so MySQL connections are unusable there. I want the MySQL connection class to compile and work in that build too. Features that really need the provider parts (maintenance, flush, security, completion, object creation and similar) can be missing there. The full build should behave as it does now.

Right now the MySQL data connection class mixes two kinds of members. Some only need the basic connection, command and exception types: opening scripts, building commands, classifying fatal errors, reading server info. Others reach into provider-only types: MySqlFlushDialog, MySqlDataSet, MySqlDataTableWrapper, MySqlSecurityHierarchy, MySqlCompletionProvider, MySqlObjectNodeFactory, NewMySqlObjectForm, MySqlConnectionStringBuilder, the connection's ClientVersion and FatalError event, the script's Error event, and the command builder's Quoted property. Because of the second kind, the whole class only compiles when PROVIDER_PARTS is defined. That is also why the provider factory keeps its "DataConnectionSupport" case behind the same symbol.

I want to lift that guard in the factory so CreateDataConnectionSupport is always reachable. For that, this class has to compile in the lean build. I could split it into a core class and a provider-only subclass or partial file. That would move a lot of code and change which type the factory creates. The project already fences provider-only code with PROVIDER_PARTS, for example around the connect dialog. So I fence each provider-dependent member, and the provider-dependent statements inside shared methods, with that symbol. In the full build nothing changes. In the lean build those members disappear, and base class behaviour takes over wherever they were overrides. I also add a using for JallaRel.Data, which the lean build probably needs to resolve the types the class keeps.

IsFatalError is not fenced, so it must compile in both builds. It currently reads Number from MySqlException. The exception type used here exposes the server error code as Code, so I switch to that. I still need to confirm Code means the same thing in the full build, so that IsFatalCode keeps getting the same value.

The lean build has real edge cases. Without the Script_Error handler, script errors only surface through the existing catch path. Without the FatalError subscription, a dropped connection is no longer closed eagerly. It is only caught where IsFatalError is consulted. Ping, CreateDataSet, CreateDataTable, GetDefaultName, LoginEquivalentTo, CreateHierarchy, CreateSecurityHierarchy and CreateObjectNodeFactory fall back to the base class versions, and I need to check that those defaults are sane. In the property switch, the "SystemPrivileges" and "DatabasePrivileges" cases are fenced, so those names fall through to whatever the switch does for unknown names. OnConnectionStateChange skips pushing serverInfo into the completion provider. The command builder no longer sets Quoted, so generated SQL relies on the builder's default quoting.

Other pieces have to move with this. The factory un-guards its "DataConnectionSupport" case and CreateDataConnectionSupport. The data adapter and command builder wrappers refer to global::MySqlConnection, global::MySqlCommand and global::MySqlCommandBuilder instead of the JallaRel.MySql names. FillSchema spells out System.Data.SchemaType, probably to avoid a clash now that another SchemaType is in scope. The Dac monitor calls also change their TCustomDASQLMonitor cast type, which is part of getting the lean build to compile. I still need to check that callers of the fenced public methods, such as Maintenance, Flush, CreateDatabase, NewDatabase and OnDatabaseDelete, are themselves fenced.

For testing, I want both configurations to compile. In the lean build, the provider's "DataConnectionSupport" request should return an object rather than nothing, and the connection should open and run a script. IsFatalError should map a known fatal server code to true and an ordinary error to false. In the full build, the privilege properties, completion provider update and fatal-error close should still work as before.